The stone chips register form only prints a report; pressing Go does nothing. Users need Go to list the period's sales (or purchase) invoices in the on-screen grid, honouring the chosen name and category filter, with the payable total shown. Selecting a row and pressing Search should open that invoice in the sales form.

Right now the cmdGo handler on frmRegisterNewStoneChips is empty, and the only test for the register sets Where to "" by hand, clicks cmdPrint and counts rows in QryReports. So the on-screen path goes untested. The filter the grids need is already built in cmdPrint_Click: account name, truck number (A1 for sales, Transport for purchases) or broker (SalesMan), each wrapped in SqlText. I'll reuse that same logic in the Go handler so the grids and the printed register agree. I'll reset Where first so a filter from an earlier search doesn't carry over. Then, for sales, I hide gridPurchase and call FillgridSales; for purchases, the reverse.

The test should replace the print check with the real user flow. It creates a company and one invoice, reads PayableAmount for T00001 straight from tblSalesMaster, sets the date range, and clicks cmdGo. Then it checks that gridSales holds exactly one row and that lblPayable matches the stored amount. Next it raises gridSales_Click and clicks cmdSearch, and asserts that frmSales1 is visible with txtInvNo = T00001 and cboAccountName = SHYAM STORES. It should also assert that no message boxes were seen.